Local file storage should treat the folder it is given as the place a file lives. Today a read or an existence check may answer from the storage root instead of that folder. That can hand back the wrong file when two folders hold the same name, or report a file that is not in the folder at all. Saving a file into a folder that does not exist yet should also just work. Partitioned uploads depend on this, and nothing in the tests covers it at the level of the storage itself.

`LocalFilesStorage` is built from a `PhysicalFileProvider` rooted at a directory and a `Factory`. Get, Exists and Create each take a partition path plus a file name. My worry is that lookups probably go through the provider by bare name, so the partition argument is ignored and the file is resolved against the provider root. Create probably assumes the target folder already exists. The server-level file tests go through the API and would not catch either problem, because names there are unique ids. I want to check whether the storage code still needs a fix and pin the behaviour down in a direct test beside the existing ones.

The test has to tell "partition folder" apart from "root". I'll put a file `a` in both the root and a `sub` folder with different contents, so reading `a` through `sub` must return "sub". I'll put `b` only at the root, so Exists for `sub`/`b` must be false rather than falling back. Then I'll call Create with a folder `new` that is not there and check that `new/x` appears on disk. I'll dispose the returned stream before checking, and dispose the reader before cleanup, so no handle is held when the temp directory is deleted.

The storage wants a real `Factory`. I'll build a small service collection with logging and a memory cache, which I expect `Factory` needs, and resolve `Factory` from it rather than mocking. The test uses `Directory.CreateTempSubdirectory` and removes the whole tree in a finally block, so a failed assertion leaves nothing behind. The new usings cover the storage provider namespace, `Factory`'s namespace, dependency injection and the file providers.